The provider class behind the shared-with-departments hard-constraint COM object cannot be used through a typed .NET event interface. Its add and remove methods for the eighteen Before/After Create, Modify and Delete events exist, but nothing ties them to an interface that callers or the interop runtime can bind to. Client code cannot attach a handler with ordinary `+=` syntax. It has to call the methods by hand or work around the gap. We want every one of those eighteen events to work as a normal .NET event, matching the sibling suggested-times and same-time-activities providers.

Right now `IHCSharedWithDepartmentsEvents_EventProvider` is an internal sealed partial class that implements only `System.IDisposable`. It keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` ArrayList. The comment in the constructor says that one list holds the helpers for every event kind, so its count covers all listeners together. The class already has per-event `add_X` and `remove_X` methods, probably in another part of the partial class. No .NET event is declared over them, so nothing in the type system says this class provides the events.

We need a source-interface event contract for `IHCSharedWithDepartmentsEvents`. Its `ComEventInterface` attribute must name this provider type. That lets an RCW be cast to the event interface and lets `+=` and `-=` reach the provider. For that to work the provider has to implement the interface. Otherwise the pairing declared by the attribute cannot be satisfied, and nothing has a typed path to the handlers.

I'll add the interface to the class's base list and implement each of the eighteen events with explicit interface syntax. Each `add` accessor calls the matching `add_X(value)` and each `remove` calls `remove_X(value)`. The obvious alternative is to declare ordinary public events with the same names, but that doesn't work. C# generates `add_AfterCreateConstraint` and similar accessor methods for such events, and those names collide with the existing methods. Explicit implementation avoids the clash. It also leaves the class's own surface and the existing connection-point logic alone, because the accessors only forward. This is the same shape the other providers are getting, so the family stays consistent.

The main risk is miswiring, because the names are so close. Each verb has three nouns: `Constraint`, `HardConstraint` and `HCSharedWithDepartment`. That gives three per verb, times Create, Modify and Delete, times Before and After, for eighteen in total. Each accessor has to match both the delegate type and the target method exactly. Null handlers and removing a handler that was never added are left to whatever the existing `add_X` and `remove_X` methods do. The forwarding adds no checks of its own, and I'm deliberately not changing that behaviour here. I should also confirm that each of the eighteen `add_X`/`remove_X` methods exists with a parameter of the matching delegate type, or the forwarding won't compile.

The other pieces need to change too. The event interface itself has to be defined with the eighteen event declarations and the `ComEventInterface`, `ComVisible(false)` and `TypeLibType` attributes. The sibling providers, `IHCSuggestedTimesEvents_EventProvider` and `IHCSameTimeActivitiesEvents_EventProvider`, need the same treatment, probably along with other providers in the family. Each delegate type referenced by the interface must already exist, which I should double-check. Beyond that, code that currently calls the `add_`/`remove_` methods directly keeps working, since those methods stay as they are.

A test should take the provider through the interface and subscribe a handler to each event in turn. It should check that the call reaches the intended `add_X` method, for example by watching `m_aEventSinkHelpers` grow, or by using a fake connection point to record which sink is advised. It should then check that `-=` reaches `remove_X`. The comment warns that the helper list's count is shared across all kinds, so a count alone can't tell `AfterCreateHardConstraint` apart from `AfterCreateConstraint`. The test needs to check per event which helper or sink was created, not just totals. One more test should confirm that disposing a provider that has subscriptions made through the interface still behaves as before.